The UI project still builds its data grids on the old WPF Toolkit DataGrid from the Microsoft.Windows.Controls namespace. WPF now ships its own DataGrid in System.Windows.Controls, and keeping the toolkit means an extra dependency and two DataGrid types side by side. We want every view, including the billing screen, to use the built-in DataGrid. Row numbering, the Rate column handling, and the commit and cancel handling must behave as they do today. The project should then no longer need the toolkit assembly at all.

The billing window imports Microsoft.Windows.Controls. Its grid handlers spell out the toolkit types in full: InitializingNewItemEventArgs, DataGridCellEditEndingEventArgs, DataGridRowEventArgs, DataGridRowEditEndingEventArgs, and the DataGridColumn used in the foreach inside billItemListDataGrid_LoadingRow. Because the names are fully qualified, simply dropping the toolkit reference would break every one of these signatures. It could also leave the XAML grid and its code-behind bound to different types. The built-in DataGrid uses the same class and event-args names under System.Windows.Controls, so the fix is to change the namespace: replace the using, and requalify each handler parameter and the loop variable. I keep the full qualification, not bare names, so a stale reference to the old types stays easy to spot.

The handler bodies stay as they are. LoadingRow still sets the header to GetIndex() + 1. It still finds the Rate column by its exact header text, and a column with a null header still throws there. RowEditEnding still runs for both commit and cancel. The other views change in the same way, including the barcode, lot, tax and list windows. The barcode view's UpdateColumnStructure builds DataGridTextColumn instances, which must now come from the framework namespace. Some files now import System.Windows.Controls twice, which probably only produces a compiler warning but is worth tidying. The XAML still needs a look: any toolkit xmlns prefix has to move to the default namespace. After that, the project reference to the toolkit can be removed.

A test should check that the billing grid numbers its rows from 1. It should check that the Rate column still behaves as before. It should also confirm that committing and cancelling a row edit still reach RowEditEnding.